On the self-review page for a finished exam, the "零分试题" (zero-score questions) filter misses a question that was scored zero when the saved score reads "0.00" rather than "0". The "得分试题" (scored questions) filter shows it instead. A wrong fill-in answer saved that way should appear under zero-score questions and not under scored ones, so students can find their mistakes.

The LookSelfPaper filtering compares each question's score string to the literal "0". For the single-choice, multi-choice, true/false, fill-in and other score arrays (strSFen, strDFen, strBFen, strFFen, strAFen), case "1" hides a question when its trimmed score equals "0", and case "2" hides it when the score is anything else. A fill-in score stored in checkpaper.rubricffen as "0.00" fails that string comparison. It is treated as nonzero, so it lands in the wrong bucket. I'll route every one of these checks through a shared helper on objFun, HasZeroFen, which judges the value numerically. That avoids patching each site with more string variants. I still need to look at how the helper treats blanks and unparsable text.

The test in the test project pins the behaviour down. It sets rubricffen to '10|0.00' for user test on the 计算机基础期中考试 paper, then posts RBLShow as 2 and as 1. The fill-in question text 计算机硬件由运算器 should appear for 2 and be absent for 1. The finally block resets the value to '10|10' so later tests see the usual data.